The Weight model in the DHL Returns API client is broken in its basic object methods. ToString and ToJson return null, so a weight cannot be logged or serialized through them. Equals returns false for every input, so a 500 g weight never equals another 500 g weight. GetHashCode returns 0 for all instances. Weight should behave like a proper value object. It should print its Uom and Value, produce indented JSON, compare equal when both fields match, and hash by those fields. That way comparisons, dictionaries, sets and diagnostics work as callers expect.

Right now every member of Weight's object contract returns a default value. ToString and ToJson return null. Both Equals overloads return false, even when an instance is compared with itself. GetHashCode is a constant 0. The constant hash is technically consistent with an Equals that never matches, but it makes the type useless in a hashed collection and misleading in any equality check. Any caller that logs `weight.ToString()` or builds a request body from `ToJson()` gets null and will probably fail further down. The sibling model Value in the same namespace has the same defect, and several Otto models have a similar one, with Equals always returning true, so I'm fixing them in the same style.

I'm using the field-wise pattern that the other models follow. The object overload casts with `as Weight` and delegates to the typed overload. The typed overload rejects null, then compares Uom and Value. Each field is equal if both references are equal, or if the left side is non-null and its Equals agrees. GetHashCode starts at 41 and folds in each non-null field with a multiplier of 59 inside `unchecked`, so overflow wraps rather than throws. Null fields are skipped in the hash. That keeps the hash consistent with Equals, because two instances with null in the same field still hash alike. ToString prints a small "class Weight" block, and ToJson uses Newtonsoft with indented formatting.

Value.Equals now compares by content. So Weight equality also depends on Value's fixed Equals, assuming the Value property is that type, which I should confirm. Tests should check several things. Two Weights with the same Uom and Value should be equal and share a hash code. A difference in either field should make them unequal. Equals(null) and a comparison with a different type should return false. Instances whose fields are both null should be equal. ToString should contain both field lines, and ToJson should be non-null JSON that round-trips.